Looking up the main module of a V0003 project file throws a NullReferenceException when any rack contains a slot with no module assigned. The lookup should skip empty slots and still return the main module from whichever slot holds it, so projects with empty slots can be opened.

The method walks each rack. It skips racks whose SlotInfoList is empty, then calls FirstOrDefault with a predicate that reads x.ModuleInfo.IsMainModule. A slot that exists but has no module has a null ModuleInfo, so the predicate dereferences null and throws. This happens in a rack that has a main module too, if the empty slot comes before it. I will guard the predicate with a ModuleInfo != null check in both places it appears: the existence check and the return. That way empty slots are treated as "not the main module" instead of failing.

I could query once and reuse the result, which avoids running the search twice. But the smallest fix is to keep the current structure and only harden the predicate, so I will stick with that. A test should build a rack whose first slot has a null ModuleInfo and a later slot holds the main module, and check that this module is returned. It should also check that a rack with only empty slots no longer throws. What the method returns when no main module is found depends on code after this loop, and I still need to look at that.